When the data import refuses to save Linearity data because the test is not a linearity test (messages BDI-0309 and BDI-0499), the test type it reports is not reliably the code users know. Some test type values are declared under more than one name, and the message can show an alias instead of the schema code. It should always show the schema (first declared) code, matching what the QA certification and UI messages show.

Both save paths in this importer check `linearity.TestTypeCode <> TestTypeCodeType.LINE` and, on a mismatch, format the code with `TestTypeCode.ToString`. Some members of these enums share a value with another member; `TestTypeCodeType.FuelFlowToLoad` is probably one alias. For a value with more than one name, `Enum.ToString` does not say which name it returns, so the text can be an alias rather than the schema code. That makes the warning hard to match against the submitted file. The same fault appears elsewhere: QA certification messages, the SFTL test number built from `OperatingLevelCode`, and the FFTL control's combo boxes. So I am fixing it through one shared helper, `FirstEnumName`, which returns the first declared name for a value, and not with a per-enum lookup table or hand-written `Select Case` blocks.

In this file the change is limited to the two BDI messages. The comparison against `LINE` and the `bRetVal = False` outcome stay as they are. Since the helper sits in `Common.General` from the UI's point of view, I still need to check that it is reachable here without qualification, the way the other unqualified uses expect. I also need to confirm how it handles a value with no declared name. It should probably fall back to the number, as `ToString` does, so the message never breaks. A test should pin down that an aliased test type value formats as its first declared name in both messages, and that an undefined value still yields readable text.